Deleting a resident (morador) by a code that doesn't exist, or that belongs to another client or apartment, currently blows up with a server error instead of a clean response. Both delete endpoints should return a proper "not found" result so API callers can tell what happened.

Both delete actions in this controller fetch the PRT_ResidenteDTO with SingleOrDefault. One filters on pCodMorador, the user's CodigoCliente and NumeroApartamento. The other filters on just the code and client. The result goes straight into session.PRT_Residente.Remove. When nothing matches, p is null, and Remove probably throws an ArgumentNullException. That surfaces as a 500, or gets caught by whatever handler wraps the action, instead of telling the caller the record isn't there. A resident from another client (or, in the first action, another apartment) also yields null, so a 404 fits that case too and doesn't reveal whether the code exists elsewhere.

I'll add a null check right after each lookup and return NotFound() before Remove and SaveChanges. I won't switch to Single() and catch the exception, since that still confuses "missing" with "duplicate." Tests should call each endpoint with an unknown code and with another client's code, and check for a 404 with no save. A valid delete should still return Ok().